The menu tests don't exercise the menus the way a player reaches them. Each test builds its own main menu and level-4 arcade screens from scratch, loads level 4 directly, and taps buttons named after their handlers, such as OnArcade. So the title screen and the path from the main menu into the arcade are never tested. The hand-built lock setup also greys out Arcade and Multiplayer, but the game locks Survival and Multiplayer until the first story node is finished. The tests should boot through the title, arrive at each screen from the main menu, and tap buttons by the names players see.

Today `MenuTests` carries its own scene-building kit: `Go`, `Label`, `Button`, `MainMenu()` and `Arcade(bool shop)`. `MainMenu()` wires a `MainMenuController` with buttons named after the functions they call (`OnArcade`, `OnMulti` and so on). It sets `menu.buttons` to the Arcade and Multi colliders and gives `widgets` a single arcade icon. `Arcade()` calls `World.Load(4)` and then builds the enemy, level, character, stage and ready panels by hand. It keeps references like `enemyBtn`, `charGo` and `stageGo` in statics so the tests can tap them. The shop is only added when the back-key test asks for it.

This setup has three problems. The tests never pass through the title or the main menu's own Arcade button, so that navigation goes unchecked. The lock test asserts on Arcade, while the game keeps Survival and Multiplayer locked. And the tests only work because a test-local shadow scene exists, which any other suite would have to duplicate. I want the menu and arcade layouts to live with the other scene definitions, switched on by a `Scenes.Menus` flag. Each button there is named as the player sees it and sends what the scene's button would. Suites that boot through level 1 for other reasons, like the campaign tests, leave the flag off and keep their own builders.

With that in place, `Start` becomes `Start(bool unlocked = false)`. It resets the world, sets `Scenes.Menus`, and sets `Missions[0].Nodes[0].Finished`, all before `World.Boot()`. The menu is built during boot and reads the lock state when it starts, so setting the flag afterwards, as the old test did, would be too late. `Start` then finds the `MainMenuController` and taps "Start" to clear the title. `EnterArcade` taps "Arcade" and waits for `loadedLevel == 4` with loading and fading done, then picks up the `ArcadeController`. The `CharacterSelectController` and `StageSelect` come from the panels instead of statics.

Tapping by name needs care, because "Go" exists on the character, stage and ready panels, and "Back" exists in two places as well. `Find` goes through `GameObject.Find`, which probably only returns active objects. Each tap therefore lands on whichever panel is showing, and the inactive "Level Item" template under "Templates" is never matched. `Find` asserts that the object exists, so a missing button fails with "X is not shown" rather than a null reference. Level items are found as "Level 003" and similar. Enemies are found by character name, such as "Japan Mech" for index 2, and the locked alien's button is tapped by its name.

Other pieces follow. The shop is now always part of level 4, so the back-key test just opens its aliens panel. The lock test asserts that Survival and Multiplayer colliders are disabled and Story is enabled, with `widgets[0]` grey. Once the first node is finished, Survival is enabled and the icon turns white. The mode-button theory switches to the visible names "Arcade", "Survival", "Multiplayer", "Shop", "Story" and "Home", keeping the same levels and app events. `Escape` moves up next to `Tap`, which settles after tapping and replaces `TapAndSettle`.

The tests should pin down several things. Options and Back toggle the panels without showing the version. More Games, Support and Privacy fire their events and the privacy URL. Each mode button loads its level and sets the mode. Going from enemy to level, character, stage and ready carries Game.P2Index, the level and the arena into level 12. The level grid rebuilds to the current `ArcadeLevel` count. The locked alien's popup opens and cancels, and Unlock goes to level 10. The back key follows whichever panel is visible.